On the member-center return page, the order being returned and the price totals are kept in static fields. That makes them shared by every visitor, so one user's request can overwrite another's order ID and submit a return against the wrong order. Separately, the page reports "退货成功!" and redirects even when saving the return record or updating the order status throws. Each page should track its own order, and the success message should appear only when the return was actually saved.

Right now `orderId`, `orderPrice`, `remiPrice`, `paymPrice` and `prepPrice` are static members of the page class. In ASP.NET a static field lives for the whole application domain, so every visitor to this page reads and writes the same values. If two members open return pages at the same time, the later one's `orderId` wins, and the first one's postback adds a return and marks `OgisticsStatus` as 已退货 on someone else's order. The price totals have the same sharing problem.

`orderId` has to survive postbacks, because it is set on the first load and then used in the submit handler. So I'll turn it into an instance property backed by `ViewState["OrderID"]`, returning an empty string when nothing is stored. That is per-page and per-user, and it keeps the same public name so the existing reads and writes still compile. I'm making the price fields plain instance fields. I'm assuming they are recomputed on every request; that still needs a look, and if any of them must survive a postback it needs the same ViewState treatment. Session would also work, but it leaks between two tabs on different orders, so ViewState fits better.

The second bug is that the success redirect sits in `finally`, so it runs even after `consBll.Add` or `UpdateOrders` throws. I'll set a `saved` flag as the last step of the `try` and call `bp.PageRight` only when it is true, which lets the catch's error handling stand. A test should check two things. Two concurrent sessions must keep distinct order IDs across postback. A failing save must not produce the success message.